The example scene's TimelineManager has no rate-us prompt prefab of its own. Every test that runs through the levels has to attach one itself. The scene setup should provide the RateUs prefab on the timeline, the same way it registers the levels list, so the built example works without that extra step.

Right now the launcher builds the TimelineManager with only `m_LevelsList`, filled from `Chapters.SelectMany(arg => arg)`. `m_RateUsPrefab` stays empty. MetaTests' `Level()` helper fills it afterwards with `Host.SetField`, using a prefab made from `Scenes.Add<RateUs>("RateUs")`. That puts part of the scene's real configuration inside a test helper. Any other path that builds the scene but skips that helper probably ends up with no prompt prefab.

The fix is to extend the existing `Set` call on the TimelineManager with a second name/value pair. The pair sets `m_RateUsPrefab` to `Host.MakePrefab(() => Add<RateUs>("RateUs"))`. This keeps the prefab a separate template and does not place a live RateUs in the launcher. After that, the `SetField` line and its mention in the summary comment come out of MetaTests. A test should check that the flow which shows the prompt still finds the prefab when it relies only on the scene setup.